When a wait popup is already up, for example "Logging in..." while the server reply is awaited, a second message such as a login error never appears. Only the hide timer restarts, so the player keeps reading the stale text. The new message should replace the old one without fading in again.

Right now WaitFor only calls ChangeUILabel on the popup's "Label" inside the `!WaitPopup.activeSelf` branch. That branch also resets the TweenAlpha on "Panel" so it fades in from 0. If the popup is already active, the label keeps its old text and only the hide timer restarts. The doc comment even states this. So a server error that arrives while "Logging in..." is still showing is never read. Setting the label before the activeSelf check fixes it. The fade-in stays guarded, so an already visible popup does not flash back to transparent. I'd rather do this than hide the popup and show it again, because that would replay the fade on every update. The comment's note that CancelInvoke clears every pending Invoke still holds, and the summary needs rewording.

One edge case: WaitFor with no argument passes "" by default, so calling it again now blanks a popup that is already showing instead of keeping its text. Callers that re-call WaitFor() with no argument need checking. A test should log in with a wrong password and wait until the Message label equals the server's string row. It should also confirm the lobby top bar is still not shown two seconds later.